In the Lua bridge methods EM_BeforeUpdate, EM_Update and EM_Reload, the local that holds the value returned by load_error_func is named oldTop. It is not the old top: the comment above it says it is the stack index of the pushed error handler, and the old top is that value minus one. Anyone who reads the name misreads every later stack index in the method. The value should carry a name that says what it is, so that its use as the handler index and the cleanup target are plain at a glance. Behaviour must not change.

Each of the three bridge methods begins the same way. It loads the error handler with LuaAPI.load_error_func and keeps the result in oldTop. It then pushes the Lua table referenced by luaReference and the method name, and fetches the field with xlua_pgettable. It checks that the field is a function and moves a copy of the table into the self slot with lua_pushvalue and lua_remove. It calls lua_pcall with oldTop as the message-handler index, and on success it restores the stack with lua_settop(L, oldTop - 1). Every error path passes oldTop - 1 to luaEnv.ThrowExceptionFromError. EM_Update also pushes the context argument through the translator, so its argument count is two rather than one.

The problem is only the name. The comment in EM_BeforeUpdate states that the value is the index of the pushed handler and that the value minus one is the top before the call. The name says the opposite. A reader who trusts it would expect lua_pcall to receive the previous top, and would find the "- 1" in the settop and throw calls off by one. The code itself is correct: lua_pcall wants the handler's index, and the handler sits one slot above the caller's top. Only the label is wrong.

One option is to keep oldTop and fix it by reading lua_gettop before loading the handler, then deriving the handler index as oldTop + 1. That adds a call and changes the shape of three methods to fix something that is really naming. It also separates the two values in a way that could drift if load_error_func ever pushes something different. Another option is to leave the name alone and lean on the comment, but the comment already exists and the name still contradicts it. The smallest honest fix is to rename the variable to errFunc in all three methods. This matches the role it plays as the error-function argument to lua_pcall. The rewritten comment then reads naturally: errFunc is the handler's index, and errFunc - 1 is the earlier top.

Every use has to move with the declaration: the lua_pcall argument, the ThrowExceptionFromError calls in the pgettable failure branch, the "no such function" branch and the pcall failure branch, and the final lua_settop. A missed spot would not compile, so the renaming cannot silently leave a stale use behind. The arithmetic stays exactly as it is. The errFunc - 1 values are numerically what oldTop - 1 was, so the stack is restored to the same height on success and on each throw. EM_sortingOrder and any other accessors further down probably use their own locals for similar stack handling. They still need a look, so the naming is consistent across the file.

This fits a wider pass over the generated wrappers. Other wrappers are getting meaningful parameter names in place of gen_param0 and similar placeholders. Keeping this change to names alone, with no logic touched, keeps it easy to review alongside those.

Because nothing observable should change, a test should pin down the existing behaviour and not anything new. After a successful call to each of the three methods, the Lua stack top should equal what it was before the call. When the Lua table lacks the named field, the thrown exception should carry the "no such function EM_..." message, and the stack should again be back at its earlier height. When the Lua function raises an error, the exception should come through the handler, with the same stack restoration. For EM_Update, the Lua side should receive self first and the context second.